Two fishing bugs need fixing. When a player casts again right after a catch, the first cast's leftover timeout can still fire and end the new cast with "钓鱼超时". After the fishing panel closes, taps on the map no longer move the player. Each cast should run its own course, and map taps should work again once the panel is closed.

Each cast starts two DOVirtual.DelayedCall timers. One plays HookedIdle and sets isSuccess. The other is a timeout that, if isShowFinishButton is still true, freezes the animation, shows "钓鱼超时" and clears isSuccess. A finish click sets isShowFinishButton to false, and the comment assumes that is enough. It isn't. If the player casts again before the old timeout fires, the flag is true again for the new cast, so the stale timer ends it. A per-cast generation counter would work, but tagging the timers with SetId(this) and calling DOTween.Kill(this) on finish is simpler. Killing by the panel id also covers any other tweens that share the id.

The second bug is that CollectContrl.OnCollect probably sets currMapManager.IsOnCollect, and nothing clears it when the panel goes away. Overriding Close to call base.Close and then reset IsOnCollect fixes that. A test should catch, cast again at once, finish the second cast, check that no timeout hit it, then close the panel and confirm a map tap moves the player.